Event names, request paths and tuning numbers are typed as raw strings and literals all over the game scripts. GameCtrl, for example, emits "evt.GameMain.refresh-poolgold-btn-data" by hand. A single typo silently breaks an event. Names should come from one shared definition so emitters and listeners cannot drift apart.

GameCtrl emits the pool-gold refresh event in two places: CloseOnlineRedEnvelopeUI, and the method that hides successUI. Both pass the literal "evt.GameMain.refresh-poolgold-btn-data". PoolGoldBtn listens for the same string in OnEnable and removes the listener in OnDisable. Nothing checks that the two spellings match, so a typo on either side just stops the button from refreshing, with no error. I want all of these to refer to one named constant, grouped by owner. Refresh, show-red-dot and hide-red-dot go under the GameMain events. Pool gold and gold updates go under the user-data events.

The string value has to stay exactly the same, or any other emitter or listener I miss will break. So I should search the project for every remaining raw "evt." literal. The same goes for request paths like "game/poolgold/info". A test should check that closing either UI still makes PoolGoldBtn call RefreshPoolGoldData.